The banner ad misbehaves in several ways. Moving a banner with ChangeAdPosition changes how many callers the banner thinks want it, so a later hide no longer takes it down, and a move while hidden throws the count off the other way. After the user taps a banner and comes back, the next move or show leaves the old view on screen next to the new one, and a view that failed to load is never cleaned up. The size helpers crash on screens whose dpi is low or reported as 0. A move should only move, and a banner should have one view.

ChangeAdPosition currently calls SetViewStateRef(_isShowing, positionType). That adds one to the reference count when the banner is showing and takes one off when it is not, and nothing undoes the change. So a single move while showing means a matching SetViewStateRef(false) leaves the banner up. I could undo the count afterwards, but a move has no business touching the count at all. So when _isShowing is true I call Show(positionType) directly, and when it is false I only record DefaultAdPosition for the next show.

Show only destroys the old _bannerAdObject when State is Showing or Loading. OnAdClosed, which fires when the user returns from the banner's page, sets State to Initialized even though the view is still on screen. A later Show then skips the destroy and builds a second view. I am removing that assignment so State stays Showing. A view in FailedToLoad is also left behind, so Show destroys it too before making a new one. I still need to check whether any other path relies on OnAdClosed resetting State. Those paths would probably need another way to tell when the user has come back.

The dp helpers divide by Mathf.RoundToInt(Screen.dpi / 160f). That rounds to 0 below 80 dpi or when dpi is unknown, so the division by zero throws. Clamping the divisor to at least 1 with Math.Max treats the pixels as dp in that case, which is a usable fallback for the height buckets. I should confirm the file already imports System for Math. The tests should pin down three things. Hiding once after a move must empty BannerView.Showing. Tapping the banner and then moving it must leave exactly one view at the new position. A low-dpi screen must give a size rather than an exception.